In the direct-connect callback, the SocketsHttpConnectionContext parameter is named with a discard-style underscore, yet the body reads the host and port from it. This misleads readers into thinking the argument is unused. The parameter should have a descriptive name, and behaviour should stay exactly the same.

ConnectDirectAsync takes a SocketsHttpConnectionContext named `_` and still reads `_.DnsEndPoint.Host` to resolve addresses and `_.DnsEndPoint.Port` when calling socket.ConnectAsync for each candidate address. In C#, a lone `_` parameter is an ordinary identifier, not a discard, so the code compiles. But the underscore conventionally signals "ignored". Someone skimming the code could wrongly conclude the context is unused, or could later add a second `_` parameter and break the method.

The fix is a pure rename to `context`, with both uses updated. The DNS lookup, the fallback when DNS fails, the 5-second per-address CancelAfter, and the exception filter all stay as they are. The rename does not change the signature seen by callers, because the method is passed as a delegate and parameter names do not matter there. No test is needed beyond the existing build and connection behaviour still passing.